The contract movements screen does not work. The date column (Cpt_Fecha) does not follow the system's configured date format. Movements are also not matched to the contract they belong to, so the match flag and the movement count per contract come out wrong. Dates should show in the system format, and each contract should find its own movements.

Today the query builds the date column by concatenating sysFormat into CONVERT(VARCHAR(10), Cpt_Fecha, ...) as a style argument. CONVERT expects a numeric style code there. If sysFormat holds a date pattern, which is probably the case, the statement fails or the format is ignored. FORMAT(Cpt_Fecha, '...') takes a .NET-style pattern directly, so I quote sysFormat as a literal and keep the Cpt_Fecha alias so callers are unaffected. This depends on the server supporting FORMAT, and I still need to check what sysFormat actually contains. A null Cpt_Fecha should still come back as null.

The matching loop compares movRow[0] against item[6]. The contract id is probably now at position 0 of item, so the comparison never hits and check and countMov stay unset. Another file is moving its grid indexes by one position, which fits this. A test should check that a date renders in the system format and that a contract with known movements gets the right countMov.